Stage switches that restore progress from saved keys behave inconsistently when nothing has been saved yet. Some, such as the Batman and Deadpool ones, show no stage at all on a fresh start instead of the first one. The Losa switch never reaches its last stage. Continuing the game with no save should land on level 1. The wanted behaviour: every switch shows its first stage when no key exists, every stage of every switch is reachable, and continuing a game without a save starts at L1.

The stage tests currently only check what a switch shows after each tick, counting from the first tick. Nothing checks the state before any key is set, so a switch that shows nothing, or shows the wrong stage, on a fresh start is never caught. The patterns show the gap: savebatman and savedeadpool expect "-" in their first slot, meaning an empty display. The savelosa pattern stops at stage 4, even though the Losa switch probably has one more stage that the script never switches to. The scene test has the same blind spot: it never continues from the menu before anything has been saved.

I want the no-key state to count as real behaviour. In AssertStages I run the host briefly with no key present, then compare the first token, with any dash trimmed, against what is shown. StartSwitchShowsTheStageSavedBeforeIt gets a matching check: a freshly built switch must show tokens[0] after a single frame. Then I change the Batman and Deadpool patterns to "0 1" and give Losa a sixth stage. The scripts themselves need fixing so they default to stage 0 and cover the last Losa stage. That work is in other files and still needs a look, particularly how each script decides what to show before a key exists. In the menu test, continuing with no save must make "L1" active; after that I rebuild the menu and carry on with the existing level6 path.

The tests should pin down three things. The first-stage state appears with no key. The full run of stages, including the added Losa one, is reached. A fresh switch and a switch restored from a save agree on stage 0.